The Warten helper in the test harness evaluates its condition on the test thread and nudges the real mouse pointer back and forth over the main window until the condition holds. It should ask the condition on the UI thread and leave the user's mouse alone, while keeping the 30-second timeout.

Right now Warten calls bedingung directly on the calling thread. Each loop it sets Cursor.Position to the middle of formmain, shifted by one pixel that alternates, then sleeps 100 ms. The comment explains why: under Mono, a DoEvents whose GetMessage meets only internal events waits for a real message, and the mouse movement supplies one. Reading form state from a non-UI thread is a race, though, and moving the user's pointer is intrusive, especially when the harness runs on a desktop.

I will have each check go through formmain.Invoke(bedingung), cast with CBool, and drop the cursor wiggling and the schritt counter. The timeout and the 100 ms sleep stay as they are. The risk is the Mono stall the old comment describes. If a dialog's Load is stuck in DoEvents with only internal events pending, Invoke might block until a real message arrives. That probably needs some other fix, which I still need to check. A test should confirm that Warten returns once the dialog's Load has ended, and that it still throws TimeoutException after 30 seconds when the condition never holds.